When a grid is bound to a data source, committing a value typed into a filter-row cell breaks. The grid treats the filter row like a bound data row and tries to write the filter text back into the data source. Editing the filter row of a bound grid should only filter. It should leave the bound items alone and never fail.

Today OnAfterCellValueChange checks only that DataSource is non-null. If so, it looks up the bound item through e.Cell.ParentRow.BoundIndex.Value, finds the property descriptor by the column's DataPropertyName, writes the value and commits. A TreeListFilterRow has no bound item, so its BoundIndex probably has no value. The lookup then throws, or it lands on the wrong row and the filter text gets written into it. The catch path would then cancel the current edit. I'll skip the write-back when the parent row is a TreeListFilterRow, and leave the rest of the flow unchanged, so AfterCellValueChange is still raised. I prefer this over giving the filter row a fake bound index, because no data item stands behind it.

The filter row's cells are made one per column, so clearing them belongs with clearing columns, not with clearing rows. Otherwise re-binding, which clears rows, would wipe the cells out from under the filter row. A test should bind a list, type into a filter cell, and check that the list items are unchanged, rows are filtered, and no exception occurs.